In GetUniqueID, the local that holds the seconds elapsed since an epoch is called macAddress. It has nothing to do with a MAC address. Readers may think the ID is tied to hardware. The variable should get a name that says what it holds, and the generated IDs must stay the same.

GetUniqueID builds a candidate ID from three parts joined by hyphens. The first is the total seconds between DateTime.UtcNow and an epoch set to 1970-01-01 08:00 UTC. The second is Time.time times 1000000, converted to an integer. The third is a random number below 1000000000. If PlayerPrefs already has the key, it returns the stored string instead. The first part sits in a local named macAddress, even though no network hardware is involved. That name is wrong, and a reader could take the ID for a device fingerprint.

I'll rename the local to secondsSinceEpoch and change nothing else. The expression, the concatenation order and the PlayerPrefs lookup all stay the same. Existing saved IDs and newly generated ones keep the same format. The offset epoch and the seeding of System.Random are separate questions, so I'm leaving them out. No caller sees the local, so nothing outside the method has to change. A test only needs to show the output still has three hyphen-separated numeric parts, and that a stored key is still returned.